The desktop app's device detection is fragile. When nothing is subscribed to the MMS7000 connected or disconnected notifications, raising them crashes with a NullReferenceException. The device check can run on the UI thread and on the background poll at once, and the two runs step on each other. When reading the device's info file throws, the file can be left open. Detection should be robust whether or not anyone is listening.

In this class, the background worker's ProgressChanged handler raises MMS7000DeviceConnected or MMS7000DeviceDisconnected directly. That throws if no handler is attached. The sibling device manager class has the same pattern, and it carries a comment saying the exception escapes its retry loop, so both places need null-conditional invocation. ProfilerDeviceIsConnected is called by the periodic poll and also from the UI thread. Because it assigns DeviceID and opens the info file, two callers at once can interleave and leave DeviceID wrong or collide on the file. The simplest fix is to serialize the whole method with MethodImplOptions.Synchronized, which locks on the instance. A private lock object would be cleaner in principle, but this method is short, I/O-bound, and already meant to be called one at a time. I'll apply the same attribute to CheckIfProfilerDeviceIsConnected in the other class. I should probably check that nothing else locks on these instances, since that could deadlock.

The info file is opened with a FileStream and closed only after Deserialize returns. A malformed file throws before Close, and the handle leaks, which could block the next poll's open. Wrapping the stream in a using block fixes that in both files.

Tests should cover three things. Raising connect and disconnect with no subscribers must not throw. Concurrent calls must yield a consistent DeviceID. A corrupt info file must leave the file reopenable.